Several of our custom controls carry drawing options that no form uses: borders, shadows, rotation and image stretch modes. The designer files leave them all at no border, no shadow, no turn and Normal placement, yet each control keeps code to draw them. The paged cell control should drop its border painting while laying out and drawing exactly as it does today. Its public properties must stay so existing designer files still load.

The paged cell control works out an Inner rectangle: the client rectangle shrunk by BorderWidth on every side. StripBounds places the arrow strip along the bottom of Inner, and CellBounds lays the cells out within Inner. OnPaint fills the gradient over the whole ClientRectangle and then draws a rectangle with a Pen of BorderWidth when BorderWidth is above zero. Because the designer files always leave BorderWidth at zero, Inner always equals ClientRectangle and the border is never drawn. So Inner and the border branch are dead weight. This matches the cleanup in Label3D, GradientPanel and ImageBox, which keep their extra properties for the designer but stop acting on them.

I am removing Inner and the border drawing and measuring from the client area directly. StripBounds becomes 0 by ClientSize.Height minus ArrowStrip, full ClientSize.Width wide, and CellBounds starts from ClientRectangle. At BorderWidth zero these give the same rectangles as before, so layout, arrow hit-testing and paging do not change. I keep BorderWidth and BorderColor so the designer files still set them without errors. The class summary probably needs a look in case it still promises a border. A test should check that, with BorderWidth at zero, CellBounds for each slot and the arrow strip bounds are unchanged, both with and without the strip shown, and that the painted output matches.